When a sheet's shapes are written out, shapes without an id get ids that depend on some earlier step having run, so they can collide with or sit below ids already used on the sheet. Shape descriptions are also written in extended records where they do not belong. Ids should be assigned above every id already on the sheet, and extended records should not carry the description, so saved files stay consistent.

In the shape-writing loop, a shape whose Id is -1 gets _maxShapeId incremented and used. The old comment says this counter comes from the largest id found while the drawing group was built, so Create on the book must run first. If that ordering doesn't hold, or the counter doesn't reflect this sheet, new ids can clash with existing shape ids. Rather than rely on call order, I'll scan the sheet's shapes before the loop and raise _maxShapeId to the largest Id among them. Taking Math.Max keeps any higher value already there, and shapes with -1 don't lower it. I'll update the comment to describe the new rule. It mentions comments too, but my scan only covers shapes, so I still need to check whether comment ids feed into _maxShapeId elsewhere.

Separately, where Name and Description are written as Unicode strings with a trailing zero ushort, the description should be skipped when extended is set. A test should save a sheet mixing shapes with explicit ids and shapes with Id -1 and check that every id is unique and above the explicit maximum. It should also check that extended records carry no description bytes while non-extended ones still do.